Two device-level failures go unnoticed today. A device write that fails because the link is down is treated as done, so a call such as Reboot after a disconnect appears to succeed. A snapshot recording that is cancelled keeps its trace subscriptions, which go on draining a port's trace, so later ReadTrace calls on In1 miss data. Both failures should be visible, and cancellation should leave tracing as it was.

These two fixes go into the existing device job tests and the snapshot recording test. In the first, once the config round trip is checked, I disconnect the connection and expect hub.Device.Reboot() to throw IOException. Right now the write path probably ignores the send result or the link state and returns as if the write went through. The fix probably belongs in the shared write path, so every write reports the failure, not only Reboot. The test pins down the exception type. It does not pin down which layer raises it.

In the second, I call SystemSnapshot.Record with a token that is already cancelled and expect OperationCanceledException. I then transmit a line on In1, wait briefly, and read the trace several times. The line must appear with CR/LF shown in printable form. That only holds if Record removes its trace subscriptions in a finally path, including cancellation that happens before any recording starts. Polling ReadTrace five times covers records that arrive spread across reads.